When I zoom a channel graph in the remote analysis view by dragging between two points, the redrawn trace can leave its box, so the zoomed view comes out empty. The zoom should narrow only the time range and keep the trace visible.

On mouse-up in two-point zoom mode, the channel 0 handler sets Remote0StartDrawPoint[0] and Remote0EndDrawPoint[0] from AreaRect[0].Left and Right. It then passes AreaRect[0].Bottom and Top to Calcul_Remote0MagniRect0 as extra arguments. The other channels pass Math.Max/Math.Min of HoldPosY and e.Y in the same way, while remote 1's channel 0 passes AreaRect[0].Bottom and Top. So the pixel rows of the drag probably feed the vertical scale of the magnified rectangle. A shallow or offset drag then stretches or shifts the trace out of the panel. The X range is the real zoom; the Y extent is a mouse accident.

I prefer dropping the Y parameters over clamping them, since no drag height gives a correct vertical scale. The trace should keep its normal vertical scaling. The signature change has to reach all six Calcul_Remote*MagniRect* methods and every caller. A test should drag from 100 to 300, check the start and end points, and check that the paint of GraphRemote0Channel0 draws a visible trace.